The temperature-sensor tree builders no longer compile against the current device model. Module types used to come from a nested sensor-type enum in the TemperatureSensors component. They now come from the MelvoMex IO module type enumeration. The EnOcean device objects now expose Name, Type and Idx as PascalCase members. This file still filters LCF02 and RESI 2RTD modules and EnOcean devices using the old names. It needs to build again and produce the same tree as before: the same modules and EnOcean types, with the same numbering.

Right now Get_LC02 and Get_R2RTD filter Factory.im04Modules by comparing Type against (int)SensTyp.SC_LC_02 and (int)SensTyp.SC_R2RTD. SensTyp is reached through a static using of EnergyControl.Components.TemperatureSensors. GetEnOceans sorts Factory.enOceans by o.name and keeps devices whose type is 1, 2, 3, 8, 9, 12, 17, 19 or 20. Each kept device becomes a node numbered 1000 + idx. The camelCase names and the nested enum no longer match the types the rest of the project uses, so this file fails to compile.

The smallest fix is to replace the static using with an alias, SensTyp = MelvoMex.IOModuleType. Every existing SensTyp reference then points at the new enum without spelling out the full enum name at each call, though members whose names changed still need renaming. Sibling files write MelvoMex.IOModuleType inline, and that would work here too. The alias just keeps this file's diff minimal. The members map as SC_LC_02 to TKLCF02 and SC_R2RTD to RESI2RTD, which are the same names the other tree builders now use for LCF02 and RESI 2RTD. I should check that the integer values of those new members equal the values the module Type field actually stores, or the filter will silently match nothing. For EnOcean, only the member names change: Name, Type and Idx. The set of accepted types and the 1000 offset stay exactly as they are, and so does the `?? ""` fallback for the long name.

Any other file that still refers to TemperatureSensors.SensTyp or to the lowercase EnOcean members needs the same treatment, so I'll search the project for both. A test should build the tree from a factory holding one TKLCF02 module, one RESI2RTD module, and EnOcean devices of both accepted and rejected types. It should then assert which nodes appear, that the EnOcean entries are sorted by name, and that their numbers are 1000 + Idx.